The collection screen can't display characters fully. The character loader carries only name, floor, bonus, rank and mesh. It drops the collection data from the characters definition: preview model type, whether the model is plural, code name, gem price and store price. Without these the screen can't show the right preview, prices or unlock state. The reached-milestone popup also needs a glow material that can be set in the inspector.

Right now `ResourcesController` reads the "characters" resource through `LoadFromResources<Characters>`. For each entry it builds a `CharacterInfo` with only name, floor, bonus, rank and mesh. `CharacterData` and `CharacterInfo` are gaining `merchandising`, `plural`, `codeName`, `shardsPrice` and `cashPrice`, and other code relies on them. `CharactersMenu` picks the shadow sprite from `info.merchandising`. `CharacterManager.HasCollected` treats a character whose `shardsPrice` is 0 as owned from the start. So the loader has to copy those five values across, or every character silently counts as free and non-merchandising. I'll keep copying them in the same object initializer rather than add a separate mapping step. If an entry leaves a field out, it falls back to the type default (false, null, 0, 0f). That means a missing gem price makes the character free, which is worth checking against the data.

I'm also adding a public `light` material for the milestone popup glow. Being public, Unity serializes it, so it still has to be assigned in the scene. A test should load the characters resource and check that each `CharacterInfo` carries the same five values as its source data, with particular attention to `shardsPrice`.